The handler that verifies or un-verifies the ticked rows in the cash-manager verify dialog is very hard to maintain. Almost every step calls a helper with an unreadable name, so nobody can tell at a glance which call reads a cell, asks the user, shows a message or refreshes the main window. The checkbox filter handler has the same problem. The dialog's dispose helper also casts to a general form type rather than to the dialog's own class.

I want every step to say plainly what it does. The handlers must behave exactly as they do now, and the dialog must still build and close correctly.

The handler wt9ZmvqvAW does its work in this order:
- It leaves at once when M1IDx9mFfAreODXLGfe7 returns true.
- It reads the grid's data source through HYi1ECmFm5xesqhDarpL and reports an error if that source is not a DataTable.
- It goes on only when FW8UjGmF6TiRUNg4KYMx returns true for Main.Instance, then asks for confirmation through ngEuTbmFskQM13CQKvE2.
- It walks every row from HlkO6JmNXO6v6y8IlsN8 and reads cells through N5nYMXmNBUtY7oUvd2J8, sending the tick cell through i9WnG4mFjMQxIfq8o9ry with false as a default.
- Each ticked row that matches a pair in e3rtoXeHQU goes to UR4yc4mFMGAOfE1Ab5up.
- At the end it plays a sound, shows a message with the count, reloads the data and refreshes the main window.

The logic is easy to follow. The names are not, and that is the whole problem. I will give each helper a name that matches its role: ShowDisconnect, GetGridDataSource, ShowErrorMessage, DoCheckTrial, AskQuestion, GetTableRows, GetRowValue, IsNullValue, VerifyBill, PlayOKSound, MsgSuccess and RefreshMain.

Two of the unclear helpers both format text. One takes a format and one argument, the other a format, the action word and the count. I will call both FormatText and let overload resolution pick between them by argument count. In I62Z0HsR1L the result is cast to string, so the helper probably returns object. I keep that cast. The checkbox reader becomes IsChecked and the reload call becomes SetFilterInfo.

The sibling dlgVerify reads gridControlDetail.DataSource directly, so one could inline the framework calls here the same way. I am not doing that in this pass. Inlining risks small changes in meaning, for example in how the null-default helper treats DBNull. Renaming keeps every call and argument exactly as it is, so nothing changes in behaviour, and any simplification can come later on its own.

The dispose helper JJx6AFmUY43miXiiHMEw casts its argument to System.Windows.Forms.Form and calls Dispose(bool). That overload is protected. From inside the dialog class it can probably only be called through a reference of the dialog's own type, dlgVerifyEx. Casting to that type makes the protected call legal, and it still reaches the same override.

Behaviour must stay exactly as it is, so I am keeping these points unchanged:
- The id is unboxed before the tick check, so an unticked row with a DBNull id still throws.
- Rows hidden by the grid filter are still processed.
- No exception is caught around the per-row call.
- A row whose type appears in several pairs can still be counted more than once.

The other files take the same approach: readable control names and InitializeComponent in dlgVerify, and readable handler names in the main window's tray code. Each new name in this handler needs a matching declaration where the helpers are defined. I still need to check that nothing else refers to the old names.

For testing, the first check is that the project builds. That catches any helper name that was missed and any FormatText overload that resolves to the wrong one. After that, the handler should behave the same as before:
- Declining the confirmation leaves the data unchanged.
- A data source that is not a DataTable gives the error message and nothing else.
- Three qualifying rows produce a count of 3 in the success message, followed by a reload.

For the filter handler, ticking both checkboxes or neither must give an empty filter. Ticking exactly one must use the value that belongs to that checkbox.